The Freeway component sources carry a lot of stale using directives: namespaces the code no longer draws on, such as Catalyst Base, Framework API and Advanced, Interfaces Objects and OccurrenceCommand, and ComponentPersistence. They clutter the files and add pointless cross-component coupling. They also leave room for type-name clashes. I want them cleaned out so each file imports only what it actually needs, with no change in behaviour.

This file's header imports Autodesk.Catalyst.Base, Components.Framework.API.Advanced, Components.Framework.API, Components.Core.Framework.Utility, Components.Interfaces.Objects, Interfaces.Commands.OccurrenceCommand and Freeway ComponentPersistence. As far as I can tell, nothing in the body resolves a type through them. I am dropping exactly those seven. The Core, Model, Body, FITransaction, FreewayFramework, PlugIns.Objects and ComponentUtility imports stay, along with the AcComponents alias, because those are the ones I believe the body uses. The sibling request files get the same Catalyst imports trimmed, so the headers stay uniform.

The risk in pruning usings is that a name silently resolved through one of them, or an extension method came from it. The compiler is the real check here. A clean build of the whole project pins it down, with no new errors and ideally no new ambiguity warnings. Elsewhere in the same sweep, removing imports surfaced ambiguous names like AnnotationPlane, Body and Selection. Those needed full qualification or a corrected alias. I still need to look for anything similar in this file once it compiles. No runtime behaviour should change, so existing tests just need to keep passing.